In ValueRangeImpl, the local names in basicSetEndUserTexts1 make the method hard to follow. The local holding the previous value has the same name as the field it copies, endUserTexts1, so each read has to be checked to see whether it means the old value or the field. The notification chain local, msgs2, looks like a leftover copy of the parameter. I want the locals renamed so their roles are obvious: one is the prior value passed into the SET notification, the other is the chain being built up. Behaviour must not change. This is a readability fix so the EMF setter can be reviewed and maintained safely.

Today basicSetEndUserTexts1 copies msgs into an object-typed local, msgs2. It saves the current field value in a local called endUserTexts1, assigns newEndUserTexts1 to the field, and, when eNotificationRequired() is true, builds an ENotificationImpl with Notification.SET, passing the saved value as the old value. That notification either becomes the chain, if the chain was null, or is added to it. The method then returns the chain cast to NotificationChain, returns null for a null chain, and throws IncompatibleClassChangeError otherwise. The trouble is that the local endUserTexts1 and this.endUserTexts1 differ only by the "this." prefix. Reading the constructor call, it is easy to think the new value is passed twice, or to worry that the local was read after the assignment.

I will rename the previous-value local to oldEndUserTexts1, which matches the newEndUserTexts1 parameter, and rename msgs2 to chain, since it is the accumulating notification chain. I am deliberately keeping the structure as it is: the object-typed local, the casts, the trailing type check and the thrown error. Tidying those up is tempting, but it would change the method's form, and this task is purely about naming. The existing comment about null and non-chain values still holds once the names change.

Nothing outside the method depends on local names, so no callers need to change. To confirm behaviour is unchanged, a test should set endUserTexts1 with a listener attached and check that the SET notification carries the prior value as the old value and the new object as the new value. It should also check that passing a null chain returns the notification itself, and that passing an existing chain gets the notification appended.